The race path on the map draws wrong. Each segment should run from one waypoint to the next. Instead, the segments start at offset positions that are not waypoints at all, so the route looks broken and scattered. The system controller's waypoint view has the same problem.

After the map has been redrawn many times, the app also keeps using more drawing resources. The map image file seems to stay locked by bitmaps that are no longer used.

I want a path that connects consecutive waypoints correctly. Redrawing should give back what it uses, so the plotter can run for long sessions.

In drawRacePath, a point's screen position is x * _scaleX + dx * _scaleDeltaX, and the same for y; the end of each segment uses this formula. The start of the segment does not. It is computed as x * _scaleX + prevX, while prevX is stored as _scaleX + dx * _scaleDeltaX. So the stored value drops the multiplication by x, and then x * _scaleX is added on top when the line is drawn. The start lands somewhere unrelated to the previous waypoint. The fix is to make prevX and prevY hold the full screen position of the previous point, using the same formula as the endpoint, and to start each line there. I prefer storing the finished coordinate over rebuilding it at draw time, because the start and end then cannot drift apart. The existing i > 0 guard already keeps the first point from drawing a line. The system_controller drawing routine has the same pattern and gets the same correction, including that guard.

On resources, none of the drawing methods dispose their Graphics, pens or brushes. drawFiducials also creates a new Bitmap from map.jpg on every call without disposing the previous _raceMap. A Bitmap loaded from a file probably keeps that file open until it is disposed. I will dispose the old _raceMap before loading a new one, and release each Graphics and GDI object at the end of drawFiducials, drawRacePath, drawRobotPosition and the green-marker method. Callers that might still hold the old _raceMap need a look.

I will also shorten the writeIniFile comment so it no longer names readIniParameters. A test should draw a short path on a blank bitmap and check that each segment begins at the previous waypoint's pixel. It should also check that calling drawFiducials repeatedly works.